When I press Connect on the Facebook connect screen, a "loading" panel appears and never goes away, whether sign-in succeeds, fails or is cancelled. It should disappear once sign-in finishes either way, so the player isn't stuck behind a wait screen.

The Connect button on ConnectFB runs initFB.changeAndInitFB first, because it is the Btn callback, and initFB.FindGameObjects second, through AddListener. The "loading" panel belongs to InitFB. I'm adding HideLoading so that it runs both when Connect finishes and in the cancelled or error branch of the LogInWithReadPermissions callback. That callback can fire straight away, as it probably does with the test fake. If so, hiding happens inside changeAndInitFB, before FindGameObjects runs. FindGameObjects probably sets up or shows the loading panel, and it would then leave the panel visible again. So I make FindGameObjects the Btn callback and register changeAndInitFB after it, which means any hide comes after the show. The connectFBfriendList button only binds changeAndInitFBFriendsList, and I still need to check whether it shows loading too.

HideLoading searches the Canvas with GetComponentsInChildren(true), so it finds the panel even when it is inactive. The tests should assert that Find("loading") is null after a successful connect from the opponent list and after a cancelled sign-in. The cancelled case should also keep ConnectFB shown and the saved data unchanged.